Code that fetches an entity's per-scenario settings uses several spellings for the same lookup, such as Props(...), Properties(...), WellInScenario(...) and hand-written searches of ScenarioEntities. In ActivityGroupProperties, those lookups should use the one shared form, so every entity-for-scenario lookup reads the same across the codebase.

Two places in ActivityGroupProperties get per-scenario objects through a Props accessor. One fetches OtherAct.Props(otherScen) before copying activity-group settings into the other activity, but only when OtherAct is a Working entity. The other fetches actv.Props(ParentScenario) for each activity in the group and casts the result to ActivityProperties. Elsewhere, the same lookup is being rewritten to index the entity directly with the scenario, for example ModelEl(Me), W(ParentScenario) and ThisChg(Me). I want this file to match. So I call the entity indexer with the scenario in both spots and leave the Working check and the CType as they are.

If Props is removed or renamed as part of this cleanup, every remaining caller has to be found and updated. That still needs a search across the project. What the new indexer returns for a scenario with no matching entity also needs a look, so the casts here behave as before. A test should check that an activity group returns one ActivityProperties per activity, in order, for the given scenario. It should also check that settings copy only to Working activities.